Renaming a property also catches siblings that only share the start of its name. For example, renaming "A|B" rewrites references to "A|BC" into the new name plus "C". A rename should affect only references to the renamed property itself and to names nested below it.

In CRefSaver, each IPrjRefProp sub-property whose FullName merely starts with aOldFullName gets saved as a CSaveRef, so an unrelated sibling like "A|BC" is picked up when "A|B" is renamed. The code that rewrites external references uses the same plain StartsWith. It replaces the old prefix with e.fNewFullName and keeps the remaining tail, so the sibling's name gets corrupted. The cause is that a raw string prefix ignores name boundaries. I'll match either the exact name or the old name followed by CDataObj.NameSplitKey, which marks a real child.

Both places have to change together, or the saved refs and the rewritten names will disagree. The Substring tail still works: for an exact match it is empty, and for a child it begins with the separator. A test should rename "A|B" and check that "A|B" and "A|B|C" are updated while "A|BC" stays unchanged.